When the OK handler of a system confirm message shows another confirm message, that follow-up message doesn't stay open. It is lost as the first dialog finishes closing. Chained messages, such as an error that leads into a network error, should each appear and close in turn.

Today SystemConfirmDialog.OnClosed calls base.OnClosed(), then runs m_confirmHandler, and only after that clears s_instance. If the handler calls ShowMessage, that call probably finds s_instance still set to the dialog that is closing, so it reuses it. The trailing s_instance = null then drops the reference, and the second message ends up on a dialog that is already closed. The cause is ordering alone. So I'll clear s_instance before invoking the handler, and a nested ShowMessage will load a fresh dialog. I prefer this to guarding inside ShowMessage against a closing instance, because that would need a new state flag. The doc comment on OnClosed has to be updated to describe the new order.

In the test, a ShowMessage handler shows a second message. After the first OK, SystemConfirmDialog.Instance must be non-null and its m_message text must equal the second message. After the second OK, the inner handler runs and the counter reaches 2.